After a successful reconnect, the ProvisioningServer, ProfilingServer and FileServer handling code each compare the connection result against a differently named "success" value of ConnectionResultTypes. These should all use the single, consistent success value so that the reconnection checks agree and keep compiling.

In this file, the ProvisioningServer handling has two places that check reconnection: one where the connection dropped and could not be restored, and one where a reconnect attempt failed. Each place first throws if the reconnect call itself fails, adding aErrorMessage when it is present. It then throws again if aConnectonResultType is not ConnectionResultTypes.Connected. The ProfilingServer code compares against Connected too. The FileServer code compares against SuccessfullyConnected. So the one enum has two names for success, and ConnectionResultTypes.Success is probably the value that will stay.

I am replacing Connected with Success in both checks here, and I am doing the same in the ProfilingServer and FileServer files. I am not adding aliases, because they would keep the confusion alive. Nothing else in the logic changes. The exception texts and the ConnectionResultType suffix stay the same. I still need to look at the ConnectionResultTypes definition and search the project for other uses of the old names. A test should confirm that a reconnect reporting Success does not throw, and that any other result produces the "ConnectionResultType=" message.